The test harness calls a manager's button handler directly, so the contract's Trade Up runs even when fewer than ten items are staked. In the real scene that button cannot be clicked until the contract is full. Commands should go through the scene's actual buttons and report when a button is disabled or hidden. That way the tests check what a player can really do.

Today the host's default branch looks up the component named in the command, reflects the public method and invokes it. Nothing considers the button that calls that handler in the scene. So "ContractManager.TradeUpClick" runs the trade-up whatever state TradeUpbtn is in. The same holds for the jackpot start button. I'll have the scene keep a handler-to-button table and give each button a Button component with its onClick wired to the handler. The buttons the scene starts disabled begin non-interactable. The host then sends a pointer click to that button and reports "path is disabled" or "is hidden" when the click is refused. I'm doing this rather than adding guards to each handler, because the scripts probably depend on the button state, not on checks inside the handler.

LoadDebug must reset the scene so a fresh Play doesn't see stale buttons. The test pins down the contract case. With ten items owned, the Ct_MilSpec tab opened and the contract empty, TradeUpClick reports disabled. After ten clicks on slots and one on slots2 it still reports disabled. PopupInfoCase stays hidden and exp stays 0. A jackpot test does the same for btStartJackPot.